When a plaintext file is encrypted, the plaintext is deleted, but its accompanying order record (".AUF") stays behind next to the deleted file. It no longer sits with the data it describes. The order record should end up beside the encrypted file, so the pair stays together after encryption.

Right now, once the signed envelope is written, the encryption routine deletes the plaintext `file` whenever it is a different path from `fileEncrypted`. It mirrors CryptasHealth50.VerschluesseleDatei in this, but does nothing with the `file + ".AUF"` order record. The record is left orphaned in the source location, and the encrypted output has no order record of its own. My fix goes inside the same guard that deletes the plaintext. If the `.AUF` exists, I copy it to `fileEncrypted + ".AUF"` with overwrite, then delete the original. I copy and then delete rather than move, because a move fails when the target already exists. The guard also keeps the same-path case safe: copying a file onto itself and then deleting it would destroy it. File.Delete on a missing `.AUF` is harmless, so files without a record still go through.

Because the `.AUF` now travels with its data file, the processing loop should no longer treat it as work of its own. IgnoriereDateityp in Verarbeiten therefore needs to skip AuftragsSatzDateiDerNutzdatenDatei as well. I'll update the comment about the backup copies, which probably now include a `.SICH.AUF` alongside `.SICH`; that still needs a look. Tests should cover three cases. First, with a `.AUF` present, it appears beside the encrypted file and the original is gone. Second, an existing target `.AUF` is overwritten. Third, when input and output paths are equal, nothing is deleted.